The TaskAssociations page creates its BeldaLia.biz business object through the page's Server object. It does this in three places: filling the EAModule lists, filling the Status list, and loading a locked association record. We want these COM objects created the same way as the other pages now create theirs, so that object creation is uniform across the code-behind and does not depend on the ASP-style Server helper.

On this page, three places call Server.CreateObject("BeldaLia.biz") before using EAGet or getStatusList. The first fills EAModule and AssociatedEAModule with licensed modules. The second fills Status. The third, when Session("RecordLockTaskAssociationID") is set and the request is not a postback, loads that association. Server.CreateObject is the classic ASP-compatible route. Sibling pages (ChangeWorklog, TaskWorklog, ChangeImpactedAreas, Change, Task, ChangeApprovals, ChangeAssociations) are moving to the plain VB CreateObject, and this page should do the same.

I am only swapping the factory call. The ProgID, the method arguments, the EOF guard before MoveFirst, and the Val/CLng handling of the lock id all stay as they are. I considered early-bound interop references, but the callers use late-bound Object variables throughout, so CreateObject is the smaller, consistent step. Both routes should raise an error if the ProgID isn't registered, but I still need to check how this page handles that error. A test should load the page fresh and confirm the three lists are populated. It should also confirm that a record-locked association still loads its fields.